This file imports several namespaces it never uses: DORNEMEX.Game.Scene, DORNEMEX.GameFramework.ViewModel, DORNEMEX.LineupBuilder and DORNEMEXCommon. The part-purchase award call also spells out a namespace that is already imported. The file should compile against only what it actually needs, so the game-state code stays decoupled and easier to read.

The file opens with using directives for DORNEMEX.Game.Scene, DORNEMEX.GameFramework.ViewModel, DORNEMEX.LineupBuilder and DORNEMEXCommon. I expect none of them are needed by the types this file uses. Related files are being trimmed the same way, and each dead using ties the game-state layer to modules it has no reason to know about. I'll drop those four and keep System, the collections namespaces, DORNEMEX.Game, DORNEMEX.Types, DORNEMEX.UI and UnityEngine. In the purchase path, after team_facility.PurchasePart, the call to AwardManager.NotifyAwardCompleted passes DORNEMEX.Types.AwardType.FIRST_PART_PURCHASE. DORNEMEX.Types is already imported, so plain AwardType is enough.

There is a risk: a type the file still uses may live in one of the removed namespaces, or AwardType may be ambiguous with another imported namespace. The compiler will catch either case, so the real check is a clean build. I'm not changing behaviour. The award still fires on every successful purchase, as the comment says. A test can confirm that a purchase still reports FIRST_PART_PURCHASE.